Several abstract members on the ELD presentation base class have misspelled names: ShowNonCDLExemptPropmpt, ShowNonCDLExemptCancelledPropmpt and ShowOrHideFloatinStatusView. The typos spread into every override and call site. That makes the members harder to find by search, and anyone writing a new platform implementation ends up copying the misspelling. The members should carry the correct spellings, "Prompt" and "Floating", everywhere they are declared, overridden and called. No behaviour should change.

The base class declares abstract protected ShowNonCDLExemptPropmpt(Action), abstract protected ShowNonCDLExemptCancelledPropmpt(), and public abstract ShowOrHideFloatinStatusView(bool). The base class calls them itself. The non-CDL exemption check calls the two prompt methods. The DOT inspection path calls ShowOrHideFloatinStatusView(false). The Android subclass overrides all three and also calls the floating view method from several places: the Stop, Destroy and Resume activity states, where the floating view is set, and the service teardown just before StopService. The misspellings are the only problem. The logic is fine.

I am renaming the members in place rather than adding correctly named wrappers that forward to the old ones. Keeping both names would mean more abstract surface for every platform to implement, or forwarders that drift over time. Because these are abstract and override members, C# requires every override to match the new name exactly. The compiler will therefore flag any implementation I miss. That is the real risk here: other platform subclasses probably override the same members and must be renamed in the same change, or the build breaks. I also need to search for any reflection or string-based references to the old names, though they are probably unlikely. The doc comments and the comments around the floating view calls stay accurate as they are.

Only identifiers change. The parameters, the Action callback for the prompt, and the show/hide boolean values at each call site stay the same. A test needs to confirm only that the build passes and that existing behaviour holds. The exemption prompt should still appear when a non-exempt but exemptable driver has not yet seen it. The floating status view should still be hidden on Resume and on DOT inspection, and shown on Stop and Destroy.